On some devices the fish pool's offline coin catch-up misbehaves. The saved spawn-coin timestamp is written and read back in whatever culture the device uses, so a save made under one locale can fail to parse or parse wrongly under another. Separately, when no other fish with the same index is in range, the neighbour-position average divides by zero and returns a NaN vector. Timestamps should round-trip on any locale, and the average should fall back sensibly.

GetPositionAnimals sums the positions of other fish sharing _index within the squared _range and then divides by count without checking it. With no neighbour, count is zero and the result is NaN, which probably spreads into whatever steering uses it. When nobody is in range, the natural answer is the caller's own position _p. I'll return that instead of skipping the division, so callers always get a usable point, and I'll update the summary to say so.

The coin logic saves LastPoolSpawnCoinTimeStamp with DateTime.ToString() and reads it back with Convert.ToDateTime, both in the current culture. If the device locale changes, or the culture's date order is ambiguous, parsing can throw or shift day and month. That gives a wrong timespan and so a wrong offlineAmount. Passing CultureInfo.InvariantCulture on both the write and the read fixes the format. That is a smaller fix than switching to ticks or ISO strings, which would change the saved format everywhere. The same treatment is needed for the other stored stamps: ad watch time, draw-lottery, online-day and exit-scene. All of them should move together so every writer and reader agrees.

One edge case remains. Stamps already saved in a non-invariant culture may not parse under the invariant culture, so existing saves probably still need a look. Tests should check two things. First, GetPositionAnimals returns _p when count is zero. Second, a timestamp written under a culture such as de-DE or en-GB round-trips to the same DateTime.